On Mono, the Calibration "Enable" check box does not react when the OEM zero or OEM calibration routines set it in code. Only a user click triggers its handler. Its enable logic should also run on programmatic changes, so calibration mode follows the box consistently.

The designer code wires cbCalibrationEnable to cbCalibrationEnable_CheckStateChanged through the CheckStateChanged event. Under Mono, CheckStateChanged is raised only when the user clicks the box. When the OEM zero and OEM calibration code set Checked directly, the handler never runs. The box then shows checked, but the calibration enable register and the dependent buttons, such as buttonStoreCal, are probably never updated.

The smallest fix is to subscribe the same handler to CheckedChanged, which fires on a click and on a programmatic change to Checked. That needs no edit to the handler and no extra handler calls at each place that sets Checked. Calling the handler by hand from the OEM paths would work too, but it is easy to miss one. I will add a comment saying why CheckStateChanged is avoided, so nobody switches it back. The handler's name stays as it is. A test should do two things: click the box and check that the CAL390 enable register becomes 1 and that buttonStoreCal is enabled, then check that the OEM paths setting Checked also drive the handler.